The processor that routes card and ACH transactions to the vault still depends on the shared data library. It uses that library only for the charge-type labels it records on the card object after each vault call. Those labels also describe the outcome poorly: names like "tokenized", "sale no token" or "void" do not say which vault operation actually ran. We want the processor to stop depending on the data library. Every processed transaction should carry a charge type that names the operation performed, for both card and ACH, so callers and logs can tell exactly what happened.

Today the processor switches on `oCC.TransType`. Inside each case it picks one `oVS` call based on what the object carries: a transaction number, a `PaymentAccountID`, or neither. It then sets `oCC.ChargeType` to one of two `enmChargeType` values, chosen by `oCC.IsACHType`. The delayed-completion path is taken only when `TransactionNumber` is non-empty and `DelayedAuthorization` is true. Otherwise a sale falls through to the payment-account check and then to the no-account call. Anything unrecognised gets `eUnspecified`. The `using DG.Data;` at the top appears to exist only so these enum values resolve.

The old names come from a wider vocabulary than this processor needs, and they don't line up with the calls. `ProcessCardByPaymentAccountID` is labelled `eTokenized` for cards but `eSale_ACH` for ACH. `CreditCardByPaymentAccountID` maps to plain `eCredit`. `ReverseCharge` is recorded as a void. The ACH names follow no shared pattern either: `eCreditNoTransactionIDACHNoToken` sits next to `eSaleNoTokenACH`. Reading a stored charge type, nobody can tell which vault method produced it without this switch open beside them.

The obvious move is to keep importing the shared enum and only drop other uses of the data library. That keeps the dependency the rest of this work is trying to remove. The card object is now a plain `CCObject` in `DG.CCP.W` with an `enmChargeType ChargeType` property and no `DG.Data` import. Two other files in the namespace are shedding `DG.Data` and `DG.DBW` too. So the enum is probably expected to resolve inside this project as well, and I need to confirm where it ends up. Since the values are being named fresh, I'll mirror the vault methods one-to-one, for example `eProcessCardByTransactionID` / `eProcessACHByTransactionID` and `eReverseCardCharge` / `eReverseACHCharge`. That way the label and the call can't drift apart. `eUnspecified` stays for the default case.

The mapping has to remain a strict pairing: every branch still sets exactly one value for card and one for ACH, and the branch conditions don't change. `IsACHType` is true only for `CHECKING` or `SAVINGS` account types. Any other type, including an unset zero, is treated as a card, so card names are what an unknown account type gets. A sale with a transaction number but without `DelayedAuthorization` should still fall through to the payment-account or no-account label. It must not get the by-transaction label.

The real risk sits outside this file. If anything persists `ChargeType` by number or by name, or translates it back into the data library's enum, the renamed values may no longer line up. That could be a database write in a calling layer, a report, or a Sage/Element adapter switching on the old names. I need to search the solution for every old identifier. Each consumer then has to map the new values explicitly rather than rely on ordinal position. Any leftover reference to the old names in the files dropping `DG.Data` will also break the build, which at least makes those spots easy to find.

Tests should pin each branch. Run every `TransType` with and without a transaction number, with and without a `PaymentAccountID`, and with a card versus a checking or savings account type. Each run should assert the exact `ChargeType` set. Add a case for a sale with a transaction number but `DelayedAuthorization` false, and one for an unhandled trans type yielding `eUnspecified`. Where the charge type is persisted or translated, a round-trip test should show each new value maps to the intended stored meaning.